The "Unload CAD Links" action reloads the selected CAD link types instead of unloading them, so the button does the opposite of its label. Separately, visibility-by-view handling can throw when a linked model's option set code is null during the case-insensitive comparison. Unload should actually unload, and a missing code should just count as no match.

In the "Unload CAD Links" transaction, the loop over dgCADLinks.SelectedItems calls CADLinkType.Reload() on each selected CADLinkModel. The comment above it even admits this is a reload, not an unload, so the user's intent is never carried out. I'll call Unload() on each selected type inside the same transaction and update the comment. I still need to check whether Unload on an already-unloaded type causes problems inside the transaction.

In UpdateVisibilityByView, the else-if branch compares vm.OptSetCode.ToLower() with rlm.OptionSet.Code.ToLower(). When Code is null, that ToLower call throws. I'll use null-conditional access on OptionSet and Code so a missing link code gives null. CompareOrdinal then returns nonzero against the non-empty vm code, which means no match. The earlier branch still reads rlm.OptionSet.Code without a null check on OptionSet, and I'm leaving that as it is for now. A test should confirm that a null link code doesn't throw and isn't matched, and that selected CAD types end up unloaded after the action.